Report parameter callbacks call the localization layer under many different names. Resource strings go through ResourceManager.GetString, message text through MsgManager.TranslateString, GetMessageText, GetMessageByKey, GetMessage or GetString, and system variables through more than one accessor. This makes the code hard to read and to maintain. Each kind of lookup should go through one consistent call across the HRM UI modules, and the printed output must stay exactly as it is today.

In this Recruitment callback, the "LOGO" parameter returns ResourceManager.GetString("img_JALROLIX_WM", "img_JALROLIX_WM"). "SO_NGAY" translates the words "Day", "Month" and "Year" with MsgManager.TranslateString and joins them with single spaces and today's unpadded day, month and year. Other modules do the same job with GetMessageText, GetMessageByKey, GetMessage and GetString. For system variables they use GetVar and GetSystemVars. These names are scattered across the code base. I am going to route resource lookups through GetLocalizedText and message lookups through Localize, and use GetSystemVar elsewhere. A per-module wrapper would only hide the inconsistency, so I am not taking that route.

The risk is changed behaviour. I still need to check that Localize returns the same text as each old method for a key it cannot find, and for keys built by concatenation, such as "HRM_Rp_Adjust_Process" with a value appended. I also need to confirm that GetLocalizedText handles its second argument the way GetString did. The separators, the order and the default empty string in this file stay the same. A test should fix the exact "SO_NGAY" output for a known date and the "LOGO" value. It should also check that an unknown parameter name still returns "".